The net summary (and top clients) windows only show the day's trades if the trade list window happens to be open while those trades arrive. Trades are kept only by the trade list form, so a user who opens the net summary from the main menu without the list sees nothing, or only part of the day. The day's trades should be kept from login to logout whatever windows are open, and the tests should drive the real menu path. The limit-window test also needs to stop depending on when the grid first fills.

Today the net summary test builds an `FrmTradeList` by hand, shows it, and waits for the BNKA trade to appear in its grid. Only then does it construct `FrmTradeList_Portfolio_OLT` directly. That order is not incidental. `FrmTradeList.allData`, which the summary reads, is filled by the trade list form while it is alive. The test passes only because it opens the list first, which is exactly the thing a user does not have to do. It hides the missing behaviour rather than pinning it down.

The fix belongs in the main window. `FrmMain` already receives every socket message, so it can hand each `TradeListRespond` to a static `FrmTradeList.KeepTrade`, and each `OrderListRespond` to `FrmOrderList.KeepOrder`. That way `allData` is filled from login to logout whether or not a list window exists. `RequestTradeList` becomes public static, probably so the day's trades can be asked for without the form.

I considered having the summary form request trades itself when it opens. I rejected it because top clients reads the same data and would need the same workaround. Keeping one store filled by the main window is simpler. It also lets the top clients test drop its click on `mnuTradeList_R`.

So I rewrite the test around `StandInSession.WithMainWindow` in OL mode with alice, and open no trade list at all. After sending the order, I wait under `lock (FrmTradeList.allData)` until it holds exactly one trade. I then click `menuTransNetSummary_O` on the main window and take the single `FrmTradeList_Portfolio_OLT` among its MDI children. The menu item is a private field, so I reach it by reflection and cast it to `BarItem`. The order tests need the same trick, and they get a small `Menu<T>` helper for it. The assertions on quantities, amounts, the ROWTOTAL line and the account name stay as they were. The form is closed with the main window rather than disposed by hand.

The exact count of one is only safe if the store starts empty. Trades kept by an earlier test would otherwise linger in the static dictionary. The session setup therefore clears `FrmOrderList.OrderListData` and `FrmTradeList.allData` at login, which matches the idea that a login starts the day. The login wait also changes. It waits for the member list's END marker instead of a non-empty account table, since an earlier test's accounts may already be there.

The limit test has a timing weakness of its own. It reads `before` from `grid.Rows[1].Cells[1]` right after showing `FrmLimit`, when the grid may not yet hold the limit the gateway pushed at login. It also assumes exactly one push arrives before the trade, by waiting for a count above one. Instead, I wait for the login push and take its `GetCurrentCashPos()` as the baseline before opening the form. Then I wait for a later pushed value that differs from that baseline and equals the grid cell. That pins the behaviour I care about: the trade produces a new cash position, and the window shows it. The `Rows[3].Visible` check stays. The new wait assumes the buy actually moves the cash position, which a five-lot BNKA purchase should do.